Two pause and results glitches. Resuming and then quickly pausing, aborting or restarting lets the delayed resume force the game back to running. The score backgrounds also look wrong after a passed level: the green shows fully opaque, while red is dimmed.

In the resume handler, TaskScheduler.CreateTask sets Game.State to GameState.Running after 0.2 s with no check. If the player pauses again, aborts or restarts inside that window, the task still fires and overwrites whatever state was set. I only want it to act if the round is still paused, so the task should check for GameState.Paused first. That leaves aborted or restarted rounds alone. Cancelling the task on the next pause would be another route, but I am not sure the scheduler can cancel tasks, and the state check covers the abort and restart paths. A test should resume, pause again and abort before 0.2 s passes, and then check the state is not Running.

The score background colour has a precedence bug. The ternary binds looser than the subtraction, so only GameColor.Red loses the 120 alpha. I will put the ternary in parentheses so both colours are dimmed the same way.